When the main save file is damaged and there is no backup file beside it, booting the game fails. The game should treat this like the case where both files are damaged: it should start a fresh save and leave a matching backup behind, so the player can still get in.

Today, when SaveMgr fails to load the main file, it copies the backup over the main file and then calls Load on the backup path. The comments say that if the backup also fails, the else branch runs. The copy runs without checking that the backup exists, though. If the backup was never written or was deleted, File.Copy probably throws, so the fallback never reaches the fresh-data path. The fix is to guard the copy with a File.Exists check and still call Load on the backup path. Load is expected to format fresh data when the file is missing. That keeps a single recovery route and avoids writing a separate "no backup" branch.

The test should extend the existing damaged-save case. It restarts the engine, overwrites the save with 100 zero bytes, deletes the backup, and boots. It then asserts two things: the save and backup files end up byte-identical, and CostumeMgr reports the starting costume count of 1. That shows a new save was built and the backup was re-created from it. I should still check that Load writes the backup in this path.